The kendo-breadcrumb tag helper has no way to set the widget's localizable messages, such as the root item's title, though the HTML helper's Messages() can. Tag helper users need the same localization, through a nested messages element inside kendo-breadcrumb.

Today BreadcrumbTagHelper serializes its own attributes, plus its items when Items is non-null and non-empty. It writes nothing under "messages", so the client widget always falls back to its default texts. I want a Messages property holding a BreadcrumbMessagesSettings instance. It is created once, exposed read-only and marked HtmlAttributeNotBound, so Razor does not try to bind it as an attribute. A child messages tag under kendo-breadcrumb fills in RootTitle on it. I am doing the same for dialog, panelbar, dropdownbutton and scrollview, so all five stay consistent.

In the serialization method I call Messages.ToJson() and attach the result only when it has entries. That keeps the output unchanged for pages that never use the child tag. I still need to confirm that BreadcrumbMessagesSettings.ToJson skips null values, so an empty messages element adds nothing. A test should check that rootTitle shows up under "messages" when it is set, and that the "messages" key is absent otherwise.